The state-update pass in DrawTools releases the set-state lock in three separate places: the early return, the error handler, and the normal fall-through. This duplication makes it easy for a future edit to leave the lock held. The behaviour should stay the same: the lock is always released, whether a state reports work, none does, or a check throws. Only the structure should be simpler and harder to break.

Right now the loop over `sa` calls `SetStateOfControls` for each state. When one returns true, it calls `AppManager.LockSetState(false)` and returns true. A bare catch also calls it and rethrows. After the loop there is a third call before `App.ShowStartMessage()`. All three paths release correctly today. The trouble is that the same release is written out three times, and the comment explaining it sits inside the return branch, where it only covers one of them.

I'll turn the catch into a finally that makes the single `LockSetState(false)` call. I'll drop the per-branch and trailing calls, and move the comment up beside the try. A finally covers return, throw and fall-through in one spot. The lock is still released before `ShowStartMessage` runs, as it is today. A test should check that the lock is cleared after an early true return, after a normal pass, and after `SetStateOfControls` throws. In the throwing case it should also check that the exception still reaches the caller.